Unchecking the "limit size" box in the window does not lift the art size limit. The size in the up-down control is still applied, so art is shrunk anyway. With the box cleared, art should go in at full size. The Replace option also needs to use the ReplaceExisting mode name.

In updateButton_Click the mode is built from the two check boxes, the art names are reloaded, and then UpdateCoversAsync is always called with (int)maxSizeUpDown.Value. The comment admits that limitSizeCheckBox only toggles the up-down's Enabled state. So clearing it greys out the number but changes nothing. The fix is to pass int.MaxValue when the box is cleared, since no art is larger than that, so the model needs no second parameter or mode flag. I prefer this to leaving maxSizeUpDown at some large value, which would still cap at 9999 because its range is 20 to 9999. The replace flag is probably renamed to UpdateMode.ReplaceExisting elsewhere, and the tests use that name, so this handler has to follow.

A window test should check that a run with the box cleared leaves art unshrunk, and that a checked box still shrinks it to the chosen size. I also want to check that the model treats int.MaxValue as "never shrink" without overflowing when it compares or scales.